The entrust export code in the PTrade shell is hard to read because several locals have meaningless names. Cached entrust lookups are stored in a variable called x5 in the stock, option and margin blocks. The margin entrust query reply is called result2, and the margin AH stock results are called result1. Anyone maintaining the export has to trace each one back to see what it holds. The locals should get descriptive names so the export logic reads clearly. Behaviour must not change: the same lookups, fields copied and rows written.

The export routine walks the query results for each user type and enriches every row before it goes to the CSV writer. In the stock path each EntrustQryResponse row is looked up by EntrustNo. The lookup goes to HKEntrustDictionary when the exchange type appears in the literal "JSJDJDGT_FY|PSJDGT", and to EntrustDictionary otherwise. A hit copies QuoteNo and CreateTime across. The option path does the same with OptionQryEntrustResponse against EntrustDictionary. The margin path does it for MarginEntrustQryResponse rows whose EntrustType is not '2'. In all three blocks the out variable holding the cached entry is named x5, which says nothing about what it is.

Nearby in the margin block there are two more unclear names. result2 holds the reply from OnMaginEntrustQry, whose HasError, ErrorInfo and Result are used. result1 holds the list returned by GetMarginAHStockEntrustInfos. The numbered names suggest a sequence that does not exist, and a reader has to check each call site to find out which query a variable belongs to.

I will rename each x5 to cachedEntrust, because that is what it holds: an entry already stored in the user's trade data, whose quote number and creation time fill the fresh row. I will use the same name in all three blocks, since the pattern is identical and a shared name makes the parallel easy to see. I considered giving each block its own type-specific name, such as cachedOptionEntrust. The declared type already sits on the line before, so that would only add noise. result2 becomes marginEntrustReply, to mark it as a wrapper with error state and not a bare list. result1 becomes marginAHStocks, matching the loop variable marginahstock it feeds.

The scope is purely names. Each x5 is declared locally inside its own block, so using cachedEntrust three times causes no collision. I still need to check that no outer variable called cachedEntrust, marginEntrustReply or marginAHStocks exists in the enclosing method; otherwise the compiler rejects the shadowing. I am not changing the existing comment about the substring test on the exchange-type literal. It describes the lookup accurately, partial matches included, and its wording does not depend on the variable name. Every use of the renamed locals, including the HasError check and the LogInfo call, has to switch over together. I also need to confirm that no other use of result1 or result2 remains further down the margin block after the AH loop.

Edge cases are limited to making sure the rename does not change which dictionary gets queried. The HKEntrustDictionary branch still falls through to EntrustDictionary on a miss, so the else-if has to keep the same out target. If the general lookup also misses, QuoteNo and CreateTime stay unset exactly as they are now. In the margin path the EntrustType filter and the FundAccount and AssetProp assignments stay where they are.

For verification, a build is the first check, since a missed rename would fail to compile. Beyond that, an export test should run the stock, option and margin paths against users whose trade data holds cached entrusts. The stock case should include an HK exchange type and a non-HK one. The test should then pin down that the CSV output matches the current output byte for byte, especially the QuoteNo and CreateTime columns and the margin AH rows.